The panel code reaches shared singletons through the generic base types, writing things like SolvaraMonoSingleton<UserDataManager>.Instance and SolvaraMonoSingletonFloatingPanel<LevelUpPanel>.Instance. Other places in the same code already use the shorter UserDataManager.Instance form for the same objects. The mix makes the daily rewards, level-up, settings, header and main menu code harder to read and review. The wanted outcome is that every singleton access goes through the concrete type, for example GeneralService.Instance or DailyRewardsPanel.Instance. Behaviour must stay exactly the same: the same rewards, lives, audio state and panel sequencing.

In DailyRewardsPanel, IsDailyLoginRewardAvailable and OnClaimBtnClicked read GeneralService's ServerTimestamp through SolvaraMonoSingleton<GeneralService>.Instance. They read and write UserDataManager's Data through SolvaraMonoSingleton<UserDataManager>.Instance. UpdateUI does the same for DailyRewardStack. Each of these spells out the generic base to get at a static Instance. The logic itself is correct. If the server timestamp is negative, the reward is treated as having no connection. The reward counts as available only when today is greater than LastDayDailyRewardClaimed. Claiming sets LastDayDailyRewardClaimed from TryGetServerTime, adds 200 + 50 * stack coins and stores the stack plus one. I am not touching any of that.

The problem is readability and consistency. MainMenuSceneManager already calls UserDataManager.Instance.Data directly in some places and the long generic form in others, right next to each other. Both forms hit the same static member. A class deriving from SolvaraMonoSingleton<T> inherits the static Instance, so UserDataManager.Instance resolves to SolvaraMonoSingleton<UserDataManager>.Instance. The same holds for floating panels deriving from SolvaraMonoSingletonFloatingPanel<T>. This is probably true of GeneralService, MainMenuSceneManager, LabPanel and DialogFloatingPanel as well. I still need to confirm that each of these really derives with itself as the type argument. If a class used a different argument, the short form would reach a different instance, or fail to compile.

I could add a typed local or a cached field in each method, the way LevelUpPanel already caches _userDataManager. That would change structure for no gain, and for panels it risks holding a stale reference across scene loads. Accessing the singleton directly through the concrete type keeps every call site doing exactly what it did before. Only the syntax changes.

The same cleanup covers several other places. In LevelUpPanel it covers the cached assignment, the Lives check and top-up to 5, and the Lab screen switch. In SettingsPanel it covers the audio toggle and UpdateUI. I will also turn the explicit new System.Action wrappers into plain method-group subscriptions, which compile to the same delegates. In MainMenuSceneManager it covers the weekly, level-up, daily reward and dialog panel sequencing, including LevelUpPanel.Reference. In HeaderPanel it covers the settings button handler. Reference also needs checking: it must be a static on the floating-panel base, reachable through the derived type the same way Instance is.

Some edge cases need care. The main menu still only waits on LevelUpPanel when Reference is non-null, so the short form must keep that null check ahead of the Instance access. Otherwise it would instantiate a panel. The claim handler still sets LastDayDailyRewardClaimed from TryGetServerTime rather than the serverTimestamp local. I am not changing which clock it uses here.

Tests should pin down behaviour, not syntax. IsDailyLoginRewardAvailable should return false for a negative timestamp. It should return false when today equals LastDayDailyRewardClaimed and true when today is one day later. A claim should add the expected coins for a given stack and advance the stack by one. A second claim on the same day should change nothing. Toggling audio should flip IsAudioOn and set AudioListener.volume to 1 or 0. Opening the level-up panel with fewer than 5 lives should leave Lives at 5.